In AracSablon's lamp-panel pass, the bounds variable `b` is declared well before it is first assigned. This is an older C# style that the rest of the codebase is dropping. We want it declared where it is first used, with the lamp-placement result left exactly as it is.

Right now `Bounds b` is declared just after the `dm` list is created, before the readable-mesh block. It is left unassigned until after the `dm.Count == 0` check, where it becomes a zero-size box at `dm[0]`. Nothing between the declaration and that assignment reads `b`. An empty `dm` hits `continue` before `b` is assigned, so the separate declaration does nothing except widen the variable's scope. Declaring `b` at the point of that assignment tightens the scope and matches the clean-ups being made elsewhere, such as inline `out` variables and object initializers.

The logic stays the same: the `isReadable` guard, the empty-list skip, and the encapsulation loop are untouched. I should still check that nothing later in the loop body uses `b` outside the new scope. It should not, since it would still be in the same block. A test comparing lamp placements before and after should produce identical results, including for unreadable meshes and submeshes with no vertices.